Every place in the app that checks a web service result compares `responseCode` against the bare number 200. This literal is scattered through view models, views and service managers, so the meaning of "success" is implicit and easy to mistype. I want these checks to use one named value for a successful response. Call sites then read as intent, and any future change to what counts as success happens in one place. Behaviour should stay exactly the same.

This view model checks `responseCode == 200` in four places. Three follow calls on `APIService`: `PatientDetail`, `GetTempFrequencyData` and `GetFrequencyData`. The fourth follows `FrequencyTaskComplete` on an `ObrotoServices` instance. Many other views and view models do the same, and so does a manager method that returns `response.responseCode == 200` directly. That literal is the only definition of success anywhere in the app.

I'm replacing every occurrence with a named `ResponseResultCode.OK`. It probably lives in `Obroto.Utility`, because the service manager that lacked that import now needs one. One alternative is a helper such as an `IsSuccess` property on `WebServiceResponseResult`. That would hide the comparison more than I want, and it would make this pure rename larger than it needs to be. Keeping the equality comparison and swapping the operand stays mechanical and easy to review. `OK` must evaluate to exactly 200 and be comparable to whatever type `responseCode` has. If it is an int constant, nothing else changes. If it is an enum, `responseCode` would need to become that enum type, and I still need to check how the field is populated when responses are deserialized.

Each file that uses the name needs the right using directive. This one sits in `Obroto.ViewModels`, so I should confirm it already imports `Obroto.Utility`, which seems likely since it calls `SharedUtility`. Null checks such as `ResultObj != null` in other callers stay as they are. No test can observe a behaviour change here. The useful check is that `ResponseResultCode.OK` equals 200 and that a 200 response still takes the success branch while any other code does not.